The Remove button in the materials list editor guards its disabled state with a flag called `disabled2`, which says nothing about what it means. Give it a name that states its purpose, so the enable/disable pairing is easy to read and maintain. Behaviour must not change.

In the list editor, a boolean set to `list.Count <= 1` decides whether the Remove button is wrapped in `ImGui.BeginDisabled()` and `ImGui.EndDisabled()`. Its name, `disabled2`, hints at a numbered sibling flag somewhere, but it is unclear what that would be, and the name does not say which control it governs. The comment above already explains that Remove is disabled at one item, so that the list never empties. I'm renaming the flag to `removeDisabled` to match that comment and make clear that it belongs to the Remove button.

The flag has to be captured once, before the button. Clicking Remove can shrink the list in the same frame, and re-reading `list.Count` afterwards could make the end call disagree with the begin call. I'm keeping it as one local for that reason and not inlining the condition twice. Both uses need renaming together. The clamping of `selectedIndex` and the button logic stay exactly as they are. No test is needed beyond checking that it still compiles and Remove still greys out at one item.